The order fields, reverse geocode and point intersection wizards cannot be used today. They refer to named message, option and help texts that the project's resources do not provide, so the Fields, Miscellaneous and Geoprocessing rows cannot open them. I want these texts to exist so that the wizards build and open, and their checks show a message. Like the other hidden strings, each text should read as its own key name, so the wizards' messages can be tested. The help link also needs a proper address scheme in front of the help page's path.

The resources namespace has a few modules of plain constants. One holds literal messages such as MsgLayerExist, MsgCleanUp and MsgNoCleanUp. ETExceptionsMessages holds BuffMsg, and TorvaRiaWinErrorMessages holds noExtension. ReverseGeocodeWizard, PointIntersectionWizard and OrderFieldsWizard probably reach for more names in this namespace: error and info messages, the reverse geocoding option texts, the help directory and page names, and OrderFieldsWizard's own groups of wizard, main, command and modal box messages. None of these exist. The ReverseGeocodeWizard enum fixes that go with this work point the same way: these wizards are being brought into the build, and their text references are what still fail.

There is no readable text for these entries. The convention the project already follows for hidden strings is that the text is its key. So I define each one as a constant whose value is its own name. This also gives the tests stable strings to compare against. The Wizards19 tests expect labMessage to read "MSG_WZ_INPUT_INEXISTENT_miss" for a missing input and "MSG_dissolveFieldsEmpty_WZ" while no field is picked. They expect Finish on the order fields wizard to return "ERROR_OCCURRED_DURING_OPERATION_occurred".

The code suggests another route: look the texts up in StringTable, as AppGlobals does for RGOption1 to RGOption3 with fixed entry numbers. That only works where the entry number is known, and for these names it is not, so I won't guess numbers. The one entry that needs a real value is strHFILE. It prefixes the help page path to form an address, so it gets "file:///" and not its key.

Placement matters because the wizards refer to these texts by module name. The reverse geocode and point intersection texts go into the existing module next to MsgNoCleanUp. OrderFieldsWizard's texts get separate modules named for the groups it uses: ResOrderFieldsWizard, ResWizardMessage, ResMain, ResCommandName and ResModalBox. I still need to check those module names against the actual references in OrderFieldsWizard. I also need to check that no new member name repeats one in another module of the namespace, because an unqualified reference would then become ambiguous. A few names, such as oTestGW and MSG_SDSW_LAYER_NOT_PRESENT, have an unclear meaning. I define them only because the wizards name them.

One edge case needs a look. ReverseOption1 to ReverseOption6 will read as key names. If ReverseGeocodeWizard fills its address kind list from them but the engine compares the choice against the RGOption values from StringTable, the two can never match. Whether the wizard maps between them or compares directly decides whether a run can pick the right address kind. The same applies to the help link. strHFILE has to be joined with the directory and page names so that the help page path still resolves, and that still needs checking in PointIntersectionWizard.

Tests should check that the Fields, Miscellaneous and Geoprocessing rows open OrderFieldsWizard, PointIntersectionWizard and ReverseGeocodeWizard. For OrderFieldsWizard they should confirm three things: the nonexistent-input message, the empty-field-list message until fields are picked into lst2, and Finish returning the modal box error key. For the other two wizards, a test should confirm that their missing-input checks show the matching key in labMessage, and that a help address built with strHFILE begins with "file:///".